The service can fail while it logs peripheral module counts. If an entry in the chassis list is null, the loop throws a null reference and breaks startup. The loop should skip such entries and keep going, so one missing chassis does not stop configuration.

The loop walks chassisList by index and casts each element to PXIChassis. It then reads chassis.Chassis_num and chassis.PeripheralModules.Count to build an event viewer message. An ArrayList can hold nulls, and the cast of a null gives back null. The first member access then throws. This is probably possible when parsing leaves a placeholder for a chassis number with no matching section. Because this message is only informational, the simplest fix is to guard the write with a null check. Removing nulls from the list would change indexing, and other code may count on it.

Later code that walks chassisList probably has the same risk, so it needs a look. A test should start the service with addresses that carry no chassis or an unknown one, and check that the ready event is still set.